Facebook Audience Network ads do nothing right now. Requesting a banner, interstitial or rewarded ad loads nothing. ShowInterstitial and ShowRewardAD always report success, and ShowBanner always reports failure. Because the ads manager tries networks in a configured order until one shows, a Facebook entry that claims success silently blocks any fallback, and players never get a reward. Facebook should load and show real banner, interstitial and rewarded ads. Each show should report honestly whether it worked, and rewarded ads should fire the shared start, reward and close callbacks like the other networks do.

In this Facebook ads class, every request method is empty. ShowInterstitial and ShowRewardAD return true without doing anything, and ShowBanner returns false. The manager walks the configured network order and stops at the first show that returns true, so Facebook's fake success ends the walk with nothing on screen. I need each request to create and load a real ad object, and each show to return the result of the SDK call.

For interstitials I'll build an InterstitialAd with Config.FB_FULL and set isLoadedFull only inside the InterstitialAdDidLoad handler. ShowInterstitial clears the flag before showing, so a used ad is never shown twice. If nothing is loaded, it starts a new request and returns false, which lets the manager fall through to the next network. This follows the AdMob class, which re-requests when a show fails. The banner is an AdView with BANNER_HEIGHT_50 at the bottom position, and if no view exists yet, ShowBanner requests one.

The rewarded ad is an InterstitialAd with Config.FB_REWARD. Its impression fires OnStartBasedVideo, and its close fires both OnRewardBasedVideo and OnCloseBasedVideo. That treats closing as finishing the ad, because I don't hook any completion event here. Since GameManager now assigns these callbacks before showing, I null-check each one. A test should cover three cases: a show before load returns false and starts a request, a show after load returns true and clears the flag, and the callbacks fire in order for a rewarded ad.